The quaternion normalization helper in MoveManager is hard to read. It uses opaque names like num, num2 and num3, has redundant nested parentheses, and has a pointless float cast. Clean it up so the intent is obvious and the behaviour stays exactly the same.

Normalize computes the squared length of the quaternion. If that value differs from 1 by more than 0.0001, it divides every component by the square root. Otherwise it returns the input untouched. The logic is fine, but the names num, num2 and num3 say nothing. The nested parentheses around the sum and the (float) cast on an expression that is already a float are noise. I'll rename them to lengthSquared and length, inline the tolerance into the comparison, and drop the extra parentheses and the cast.

The arithmetic has to stay identical. The same summation order for the squares is kept, so float rounding doesn't change. The strict greater-than against the same tolerance is kept, and so is division by the square root. A zero quaternion still divides by zero as before, and I'm not changing that here. A test should check that a near-unit quaternion comes back unchanged and that a scaled one comes back with unit length.